Several methods in the configuration wizard carry needless noise: a variable declared up front, set to a placeholder and reassigned a line later, a temporary that is only copied into another variable, a cast to a type the value probably already has, and a string turned into a char array just to be encoded. This makes the SCL import, verb collection, FTP download and FTP command code harder to read and review. The methods should read plainly, with each value declared where it gets its real value, while behaviour, error handling and the bytes sent over FTP stay exactly the same.

Right now the SCL import method declares `OldID`, `kernel` (as null) and `iedName` (as an empty string) at the top, then sets `iedName` from `GetIEDNameFromSCL(sclFileName)` and later sets `OldID` and `kernel` from `nso.GuidValue` and `nso.Kernel`. The verb collection block does the same with `OldID` and `kernel`. `FTPDownload` sets `locFileName` to an empty string and then to `locFile`. The type scan puts the trimmed `jobDesc[0].Value` into `version` only to copy it into `actualType`. `OnlineOfflinePage_Enter` builds a `frmsize` that is used once. None of these placeholder values is ever read, so declaring each variable where it is assigned changes nothing at runtime.

Two spots need closer thought. The first is the engineering check, which casts `nso.Dso` to `DRAVEVIO.PCM.Data.DataStructureObject` before reading `DataStructureTypeCollection`. I want to call `nso.Dso.DataStructureTypeCollection` directly. That compiles only if the declared type of `Dso` already exposes the collection, and I still need to confirm that. There is also a runtime edge. The call sits inside a try, so if `Dso` could ever hold something that is not a `DataStructureObject`, the cast used to throw and land in the catch, while the direct call would go on. I expect `Dso` is always that type, but I should check before I call the cast redundant. The second is the FTP command send. `Encoding.ASCII.GetBytes` on the string gives the same bytes as on its char array, so only the extra array allocation goes away.

The comments that matter stay where they are. The import comment explains that GUID, kernel and structure type are captured early because `nso` may no longer be valid after the import. That ordering must hold: `OldID` and `kernel` are still read from `nso` at the same point, next to `structureType`, before the import runs. In the type scan, the comment says a null or missing value throws and counts as a failed scan. Inlining into `actualType` keeps the `.Value.ToString().Trim()` call inside the same try, so a null still throws into the catch. The `FTPDownload` check for an empty `locFileName` also behaves the same, because the variable now starts as `locFile`, which it was anyway by the time of the check.

I am not pulling out helpers or merging the two near-identical GUID and kernel captures. That would move code around and blur a cleanup that should be plainly behaviour-neutral. Only this file changes, and no caller sees a different signature.

Tests should confirm that nothing moved. The import should still return early when the SCL has no IED name, and should still use the GUID and kernel captured before the import. A type scan with a null first value should still report a failed scan. Sending a command containing CR or LF should put exactly the stripped text plus one CRLF on the socket. The online/offline page should still size its form to 440 by 450. The engineering check should still return an empty string when `Engineering` is missing from the collection.